The scheduled camera job leaks unmanaged memory every time it syncs the clock on a camera. Each sync allocates a native buffer for the time structure and never releases it, across all three main form variants and both SDK flavours. On a system that runs for weeks, this grows steadily. The job also swallows every exception silently, so a failing pass that skips cleanup and the authorization reload leaves no trace. I want the time-sync buffers released after use, and any exception in the job recorded in the run log so failures can be diagnosed.

Within the try block, the job walks the camera handles of whichever main form is active (Form_BFMain, Form_XJMain or Form_Main). For each camera it may sync the clock. It does that by building a time struct, allocating a buffer with Marshal.AllocHGlobal, copying the struct in with Marshal.StructureToPtr, and passing the pointer to VzLPRClient_SetDateTime on either VzClientSDK_C3 or VzClientSDK. Nothing ever frees that buffer. So every sync of every camera leaks a block, and since the job is a recurring Quartz trigger the leak accumulates for the life of the process. There are six such call sites: two SDK variants for each of the three forms.

The fix is to call Marshal.FreeHGlobal(pTime) right after SetDateTime returns, at each of the six sites. The SDK call is synchronous and returns a result code that the code immediately checks, so the buffer is only needed for the duration of that call. I am assuming the native side copies the time rather than keeping the pointer. That is the normal contract for a set-style call, but it is worth confirming against the SDK headers. I considered wrapping each site in try/finally so the free happens even if the P/Invoke throws. That would be more thorough, but the window between allocation and free contains only StructureToPtr and the native call. Adding six nested try/finally blocks to an already deeply indented method costs readability for little gain. Freeing directly after the call covers the normal path, which is where the leak actually accrues.

I also don't pass fDeleteOld differently. StructureToPtr is called with true on a freshly allocated, uninitialised block. That is questionable in principle, but the time struct is probably blittable, so it is harmless here. Changing it is out of scope.

The second problem is the empty catch (Exception) { }. The method comment already explains the consequence: an exception in the camera loop jumps to the catch, and the cleanup steps and the ParkPlateDao.InitAuthGroupList reload are skipped until the next fire. Today that happens invisibly. I'll capture the exception and write ex.ToString() through RunLog.Save, the same logger the loop already uses for sync results, so the stack trace ends up where operators already look. I'll keep the control flow identical. The catch still doesn't rethrow, and the finally still resets the flag, so later fires are not blocked. I'll also update the comment so it no longer calls the catch empty. I'm not restructuring the method to let cleanup run despite camera errors. That is a behavioural change the comment presents as deliberate, and it deserves its own discussion.

Edge cases: if RunLog.Save itself throws inside the catch, the exception escapes to Quartz. The finally still runs first, so the flag reset is preserved. That seems acceptable. The flag handling and the order of operations are otherwise untouched.

For testing, the unmanaged leak is hard to unit test directly. A practical check is to run the job repeatedly against a camera, or a stub of the SDK entry point, and watch the process's private bytes stay flat rather than climb per fire. For the logging, forcing an exception inside the loop, for example through a handle index that is out of range, should produce a "CameraQuartz 执行异常" entry in the run log containing the stack trace. The next fire should still run normally.